When a selected item has no entry in the element info, the report view currently leaves out its column entirely. The user's selection is then only partly reflected in the grid. Every selected item should get a column, and one with missing info should show an empty caption.

The loop over aObj.SelectedItems looks up each item in aObj.ElementsInfo with TryGetValue. The column is built only when that lookup succeeds: it is created with aView.CreateColumn, named "Column" plus the item number, and captioned with Infos.Title. A selected item with no info is skipped without any notice, so the grid ends up with fewer columns than there are selected items. The simplest fix is to keep the lookup result in a boolean and stop using it as the guard. The column is then always created, and the caption falls back to an empty string when HasInfo is false. Infos is only read when HasInfo is true, so no default struct gets read.

I am keeping the braced block as it is so the code inside stays the same. The rest of that block still needs a look for any other use of Infos that would also have to be guarded. Anything later that relies on one column per info entry also needs checking, since the column count now follows SelectedItems. A test should select one item that has info and one that does not. It should then check that both columns exist, that they carry the expected names, and that the first has its Title as caption while the second has an empty one.